In the main menu activity, the two places that send the user to the app's store listing build an intent and then wrap it in a second copy before launching it. This is needless duplication. Each should launch one intent for the store page directly, with the same fallback behaviour as now.

Both store-opening spots in the main menu activity build an Intent with Intent.ActionView and a market://details?id= URI made from PackageName. Each then passes new Intent(intent) to StartActivity. The copy constructor just clones the action and data, so the extra object does nothing. It also makes a reader wonder whether some flag or extra was meant to be added. The fix is to construct the intent once, inline, inside the StartActivity call. I'm not adding a shared helper, because the two catch blocks for ActivityNotFoundException may handle the fallback in their own way. Folding them together would be a larger change than this cleanup needs.

Behaviour should stay the same. The intent still has the same action and URI. If no store app handles the market scheme, StartActivity still throws ActivityNotFoundException into the existing catch. Nothing else depends on the local variable. A test, or a manual check, should confirm two things. With a store installed, the listing for this package opens. Without one, the catch branch still runs.